The nearest-neighbour rotation extension on WriteableBitmap is confusing to read. The new bitmap it creates, fills and returns is called the "source", while the incoming bitmap is the one actually sampled. That reads backwards against the inverse-mapping comments. The bilinear rotation code nearby is also cluttered with casts to double that add nothing. I'd like both cleaned up so the rotation code reads the way it works. Rotated images must stay exactly the same, pixel for pixel, because the panorama output depends on them.

Rotate takes the bitmap it extends, bm, and allocates a fresh WriteableBitmap that is 10 pixels larger on each axis. It shifts deltaX and deltaY by 5 to leave a margin. It then walks every destination coordinate, inverse-maps it through the cosine and sine of the angle to find xOriginal and yOriginal, and copies bm.Pixels[indexOriginal] into the new bitmap when the source coordinate falls inside bm. The fresh bitmap is named bmSource, yet it is the write target. The comments even describe it as the target and name the index into it indexTarget. Anyone reading the loop bounds or the bounds check against bmSource.Pixels.Length has to stop and translate. The fix is to call it bmTarget everywhere: the allocation, both loop bounds, the row stride in indexTarget, the length guard, the assignment and the return.

I considered renaming bm to something like bmSource at the same time, since that is what it really is. But bm is the extension receiver, and leaving it alone keeps the signature untouched. Renaming only the local variable is a purely internal change, and callers cannot observe it. Swapping the two names would also risk a half-finished edit where the old bmSource meaning lingers. So the local variable becomes bmTarget and bm stays as it is.

In the bilinear rotation further down, actualX and actualY are computed as distance cast to double times Math.Cos or Math.Sin of pointAngle. Math.Cos and Math.Sin already return double, so the multiplication is done in double regardless, and the cast is noise. The twelve blend expressions wrap (1 - xPercent) and (1 - yPercent) in a double cast before multiplying by a colour channel or by the top and bottom averages. xPercent and yPercent are probably doubles, which would make the cast a no-op. I still want to check their declarations before dropping it. Even if they were integers, the cast only applies after the subtraction, so the product would still be exact in integer arithmetic at these magnitudes. The result is then assigned to a double. Dropping the casts leaves the Math.Round calls, the clamp and the byte conversions below exactly as they are.

The edge cases here are about not changing behaviour. The loop bounds still start at minus deltaY and minus deltaX and stop at PixelHeight and at PixelWidth minus deltaX, now read from bmTarget. The row stride in indexTarget must use bmTarget.PixelWidth and not bm.PixelWidth. That is the one spot where a careless rename could pick the wrong bitmap and break every row. The guard that indexTarget lies within bmTarget.Pixels.Length has to reference the same bitmap that receives the write. Pixels whose source falls outside bm still stay transparent, because a new bitmap starts zeroed.

Nothing outside this file should need to change. The Rotate signature, its return type and the extension receiver stay the same. The bilinear method keeps its inputs and outputs. If any caller refers to bmSource, it could only be through this local variable, which is not visible outside the method, so callers are unaffected.

A test should pin down that the output is identical before and after. I would rotate a small asymmetric bitmap through a handful of angles, including zero, ninety degrees and something oblique, with non-zero deltaX and deltaY. Then I would assert that Rotate returns a bitmap of width plus 10 by height plus 10 whose Pixels match a stored expectation exactly. I would do the same for the bilinear path, comparing every channel, including alpha, at an oblique angle where interpolation actually blends neighbours.